The code that gates the Teams, WebRTC and WhatsApp pages and APIs names its feature switches in several different ways. These include a `Feature` type, a `FeatureFlags` type and `CollaborationFeature`. The switch names should come from one shared place that matches the FeatureManagement keys in appsettings.json. That way a gate cannot quietly check the wrong name.

Today the Microsoft Teams configuration page checks `_featureManager.IsEnabledAsync(Feature.MicrosoftTeams)` in OnGetAsync, OnPostSaveAsync and OnPostResetAsync, and returns NotFound when the switch is off. The sibling WebRTC and WhatsApp pages do the same with their own entries. The home page uses `nameof(FeatureFlags.X)`, and the Teams Web API uses `nameof(CollaborationFeature.MicrosoftTeams)` in `FeatureGate`. Those are three sources for what should be one set of string keys. The feature manager only compares strings against the configuration section, so a mismatch would turn a feature off with no error.

I am adding one static class of string constants, `Constants.FeatureFlags`, in the WebHost. Each constant equals its appsettings key, and every gate will reference it. In this page I only swap the three checks, and the NotFound behaviour stays the same. The home page and the controller keep `nameof(...)`. That still resolves to the same text because each constant's name matches its value, but it is worth keeping that invariant in mind. I still need to check that the old `Feature` and `CollaborationFeature` types have no remaining users. A test should confirm that each page returns NotFound when its switch is disabled and renders when it is enabled.